The level code still depends on Xbox 360 and XNA 3.x facilities that the XNA 4 build no longer provides. It imports GamerServices and a touch namespace it does not use. Its worker threads pin themselves to hardware threads with a Compact Framework call, and shutdown forcibly aborts workers that are slow to finish. The shared camera, light and shadow-map parameters are set once on a master model, which relied on an effect pool that XNA 4 does not have. The level should compile and render correctly under XNA 4, with every model lit and shadowed, and should shut its workers down cleanly.

Right now the particle and collision/physics worker procs each start by calling Thread.CurrentThread.SetProcessorAffinity with a fixed core index. That call exists only on the Xbox 360 Compact Framework. On shutdown, the state handler calls Join(3000) on each worker, and if the join times out it calls Abort, then nulls the field. In the draw path, View, Proiection and LightViewProj are written once onto m_master_model, followed by UpdateEffectSharedParams. After m_shadow.GetShadowMap, ShadowMap and UpdateEffectShadowMap are applied to that same master model. This only reached the other models because their effects shared an effect pool.

XNA 4 has no effect pool, so values set on the master model stay in the master model's effects. Every other model would then draw with stale or default matrices and no shadow map. My fix is to loop over m_models and set the same three values plus the shadow map on each model, keeping the order the same: shared params first, then the shadow pass, then the shadow map. That order matters because the shadow map only exists after GetShadowMap runs. I considered a hand-rolled shared-parameter holder that the master model pushes out, but a plain loop over the list the shadow pass already takes is simpler. The per-frame cost is small for the number of models a level holds.

I am dropping the affinity calls outright, leaving the OS scheduler to place the threads. I am also dropping Abort. The workers already watch for EXITED/DISPOSED and return on their own, so I keep the Join(3000) bound and no longer kill the thread afterwards. The alternative the screen code uses is an unbounded Join. I prefer a bound here so the level state change cannot hang on a wedged worker. The trade-off is that a worker still running after three seconds keeps going until it notices the state. Because the field is cleared either way, a quick return to RUNNING could probably create a fresh thread while the old one is still finishing. I will note this rather than hide it, and check that the worker loops really test the state often.

Alongside this, the unused GamerServices and Touch usings go, as they do in the menu and screen files. The screen code changes in the same way: affinity removed, abort replaced by a join, and the XNA 4 render-target and Texture2D signatures. ModelEx probably needs a look to confirm that UpdateEffectSharedParams and UpdateEffectShadowMap act on that model's own effects only.

A test should pin down three things. After a draw, every model in m_models, not just the master model, carries the camera View, Projection, light ViewProject and the current shadow map. Switching the level to EXITED or DISPOSED ends both workers without Abort. Restarting afterwards creates new worker threads.